When a database file or index is missing on the server, the downloader does not treat the 404 as a failure. It saves the server's error page in the database as if it were the real file. Local paths written without a leading slash are also joined onto the root folder wrongly. Missing files should be reported and left unsaved, and both path styles should land in the right place.

Each download coroutine in DatabaseDownloader_GV checks only `webRequest.isNetworkError`. A 404 is an HTTP-level error, not a network error, so it falls into the success branch. That branch probably writes whatever body came back to `local_path`, which means an error page gets stored under the name of the real file. I'll switch all three checks to `webRequest.result != UnityWebRequest.Result.Success`. That covers connection, protocol and data-processing failures together, and it replaces the obsolete property with the one Unity now recommends. Checking `isHttpError` as well would also work, but it keeps the deprecated API. The same checks in DatabaseDownloader and DatabaseDownloader_Details need the same fix.

The root-folder join does plain concatenation. A `local_path` of "Human/a.csv" gets glued straight onto the root with no separator. I'll insert "/" and strip any leading slashes so that "Human/a.csv" and "/Human/b.csv" both resolve under the root. The test should serve one set whose index is missing, and check that the 404 is logged. It should also serve a set listing one present file with a relative path and one absent file with a leading slash. The present file should land with its content, and no file should be written for the absent one, in both the standard scene and the _GV scene.